The menu screens (help, options, reset confirm) wrap every hit-test position in an explicit Vector2 cast before calling OverlapPoint. The casts are redundant noise. The button checks should read cleanly and consistently across these screens, with tap, zoom and click behaviour left exactly as it is.

In DHHelpScreen, SetButtonEffect and the mouse-up handling for buttonNext and buttonBack all call OverlapPoint with worldpos cast to Vector2. worldpos is assigned from Camera.main.ScreenToWorldPoint, which returns a Vector3. OverlapPoint takes a Vector2, and Unity already converts Vector3 to Vector2 implicitly by dropping z. So the explicit cast adds nothing. The same pattern repeats in DHOptionScreen for worldPos and in DHResetConfirm for worldpos, so I am dropping the cast in all of them to keep them uniform. I am leaving each field's declared type and the ScreenToWorldPoint assignments alone, so this stays a readability cleanup only.

The behaviour must stay identical. The z component of the world point was already ignored, and the implicit conversion ignores it the same way. A check should confirm that hovering still scales a button to zoomScale. Releasing over next or back should still play the button sound and move between tutorial pages, and the option and confirm buttons should still respond as before.